The can_cb cannon (coil candies and timed bombs) does nothing: its constructor takes four unnamed numbers and ignores them. Levels that use it never get coil candies or bombs from it. It should fire each special at its own chance among regular candies, with bombs counting down from the level's timer.

Today CoilAndBombCandyCannon only stores nothing and leaves a TODO. The shared AbstractCandyCannon now holds the waiting turns, the chance, the bomb timer and whether regular candies are fired. It draws one number from 0 to 99 per turn once the wait is over, and it asks each subclass for the special that is due. So this cannon needs to take its four numbers in the documented order: turns between shots, coil chance, bomb chance, bomb timer. It passes the first to the base, sets firesRegularCandies, and answers GetSpecialType.

Because the roll is drawn only once a turn, I can't draw separately for coil and bomb. Instead I test Hits(chance) for the coil and then Hits(chance + bombChance) for the bomb. That gives the bomb its own band just above the coil's, so each keeps its own percentage and at most one special comes a turn. If the two chances add up to more than 100, the bomb probably only gets what is left. A test should fix a roll inside each band and check for a coil, a bomb carrying bombTimer, or a regular candy.